For HTC controllers with a stored HardwareId setting, the reported hardware id is wrong when the stored value is short: the value's "0x" prefix ends up in the zero-padded result instead of being dropped. The id should be only the hex digits, zero-padded to 6 characters, or to 8 when the value exceeds 0xFFFFFF.

The CASE expression derives the id from vwCurrentSettings.CurrentValue. The WHEN test already treats that value as "0x" followed by hex digits: it takes SUBSTRING(ds.CurrentValue, 3, 8), adds its own '0x' and converts, then compares against 0xFFFFFF. The two output branches do not strip the prefix, though. They pad the whole CurrentValue with zeros and take the RIGHT 8 or 6 characters. For a full-length value the prefix falls off by luck. For a short one, such as "0x1A2B", the 6-character branch returns "0x1A2B" instead of "001A2B", so the id comes out malformed.

I'll make the output branches drop the first two characters with SUBSTRING(ds.CurrentValue, 3, LEN(ds.CurrentValue)) before padding, matching how the condition reads the value. I keep RIGHT for the padding and leave the NULL branch, which builds the id from ExternalId, alone. Tests should cover three cases. A short value should pad to six digits with no prefix. A value above 0xFFFFFF should give exactly eight digits. A controller with no HardwareId setting should still return the ExternalId-derived value.